The tool no longer builds against the current ENGPClient: calls that read AP files (such as operating parameters and the network blob) pass the data buffer and error text with the wrong parameter modifier. Callers need to match the client's declared signatures so that exporting and topology reading work again, with unchanged behaviour.

In this view model, two places call ReadAPFile and pass the byte buffer and error string by ref: one reads APDD_HANDLE.OPERATING_PARAMETERS per module for the export, and the other reads APDD_HANDLE.NETWORK_BLOB for the master. ReadAPFile probably now declares those two parameters as out, so both call sites need out. The same mismatch runs through the other view models and the export code, where ReadAPFile moves to out while Init and ReadAPParameter go the other way, to ref. Rather than adding overloads or changing the client back, I'll make each caller match the declared signature. That is the smallest fix and leaves the logic alone.

With out, the method must assign apparam_data, apnetwork_data and error. Setting apnetwork_data to null first is now redundant but harmless. For the Init and ReadAPParameter callers that now use ref, I still need to check that every variable passed is definitely assigned beforehand. A test should confirm that a successful read still returns the buffer, and that on a nonzero status the error text reaches the log entry, including the Close path for the network blob.